Parts of the UI services code, such as the feature holder that throttles AnyFeatureStateChanged, still live under a leftover NorveVia.Draveza.UI.Services namespace. Other code already imports NorveVia.Kis.UI.Services. These types should sit in the Kis namespace so that the layout is consistent and references resolve in one place.

This file declares its class in NorveVia.Draveza.UI.Services and imports NorveVia.Draveza.UI.Services.ProductFeatures.Details for the feature classes it holds one of per FeatureId. Consumers elsewhere already use NorveVia.Kis.UI.Services and its sub-namespaces, sometimes importing both prefixes side by side. The fix that fits is to move the namespace and the using to the Kis prefix. Type aliases or forwarding shims would keep the dual naming alive and add noise. The class body stays untouched.

This only works if it is done as one sweep. The Details types, the SafeKidsIntegration mode enum, Ksn, Scan, Hdp, User and the other service files also need their declarations moved, and every consumer's usings need updating. Some files will end up with duplicate using lines once both prefixes collapse to Kis. That is probably legal but deserves cleanup. I also still need to check for any string-based type names, XAML clr-namespace references or reflection lookups that mention Draveza. A full build is the main test, plus a check that the DI registrations and XAML still resolve these types.